Compiling a cloned Python script gives wrong error results. The clone keeps the generated source but not the line bookkeeping that goes with it. Compilation errors can come back with shifted line numbers, or be filtered out as if they were on generated lines. Errors from a clone should match those from the original script.

The cloning constructor copies only sourceToRun from the source script. preGenerateSourceLineCount keeps its default of zero, so mapping a generated line back to a user line is off by one for a clone. The comment explains that user line 3 is generated line 4, and 4 minus 1 gives 3. The ErrorListenerImpl is built with lineCount. As far as I can tell, that is only set while the source is being generated. When a clone reuses sourceToRun, that count is probably not what the user's source had, so real errors can be dropped or kept wrongly.

I'd rather keep the user line count in a volatile field next to preGenerateSourceLineCount than regenerate the source for every clone. I'll set it where the source is built, copy both counts in the cloning constructor, and have the listener read the field. The other changes here are unrelated: a BaseScript fix to the column check and to marking failed compilations as compilation errors, and a cancellation deadlock fix in the script manager. A test should compile a clone of a script that has a syntax error on a known user line, and check that the same line is reported as for the original.